The fade, menu and pod scripts are cluttered with leftover idioms that make simple logic hard to read. These include redundant `this.` qualifiers, local booleans that only exist to be compared against `true`, and a second resolution variable named `res2`. I want these cleaned up so the code reads naturally, while the fade timing, scene loading and fullscreen toggle behave exactly as before.

In `FadeInOut`, a local `activateOnFinish` is set to `true` only so that `nextSceneOnFadeOut == activateOnFinish` can be tested. For a bool, that comparison is the same as testing `nextSceneOnFadeOut` directly, so I'll test the field itself and drop the local. The `this.` prefixes on `fullScreenRect` and `fadeSpeed` in `Update`, `FadeInOut` and `FadeOutIn` add nothing, because no local shadows those names. Removing them changes no values: the delay stays `1f / fadeSpeed`, and `FadeOutIn` still waits that plus 0.1 seconds.

The same pattern shows up in `Menu.Update` and in `Pod.Menu`. Each declares `fullScreen = true` only to compare it with `Screen.fullScreen`. I'll use `Screen.fullScreen` as the condition in both places. The `else` branch can name its resolution `res` instead of `res2`, because each `res` lives in its own branch scope and the two don't collide. The resolution indices stay the same, `Length - 3` for windowed and `Length - 1` for fullscreen.

I'm not fixing anything else here. Checks should confirm that a scene still loads after fade-out when the flag is set and not when it is clear. They should also confirm that W still toggles between windowed and fullscreen as it does now.